The Stability scene controller no longer builds. Its reference to IEntityDescriptionProvider is ambiguous, and the value it uses to switch shadows off does not exist on ShadowMode. It should compile again and still turn shadows off and show the origin.

The constructor sets presentationSettings.Rendered.Shadows to ShadowMode.Off, which is probably no longer a member of the enum. The member for "no shadows" is None, so I use that. The behaviour stays the same: shadows are disabled and Camera.ShowOrigin is set to true. The constructor still writes into the caller's settings object, as its comment says.

The other break is IEntityDescriptionProvider. Two interfaces with that name are now visible through the usings. The one UserInteractionsManager expects lives in PrideZa.Common.EyeshotRenderer.Core. I could spell out the full name at every field and parameter, but a using alias at the top keeps the signatures readable. The Checkbot controller and StabilityHighlightEntityActionHandler resolve it the same way. I keep a short comment saying which interface is meant. A test should build the controller and check three things: Shadows ends up as ShadowMode.None, ShowOrigin is true, and the provider passed in is the Core one that reaches the interaction manager.